All through the reporting code, cell alignment on iTextSharp tables is set with bare integers: 0, 1 and 2 for horizontal alignment, and in at least one spot 5 for vertical. Readers have to remember, or look up, which number means left, centre, right or middle. That is why comments like "0=Left, 1=Centre, 2=Right" show up next to the assignments. I want every alignment setting to say plainly what it does, with no change to the rendered PDFs. The invoice generator has the most cases, so it matters most there.

Today the invoice report sets DefaultCell.HorizontalAlignment on many PdfPTable instances using literal numbers. The logo, detail and right-title tables use 1. The credit, contract-advance and arrears header rows switch between 1 and 0 column by column. AddProduct and the other row-adding helpers do the same for data cells. The footer sub-image table and the ticket master title use 1, and the ticket logo uses 0. Nothing is wrong with the output. The trouble is that the numbers say nothing by themselves, and the comments already written around these spots show people needed reminding.

iTextSharp already exposes named constants on Element: ALIGN_LEFT, ALIGN_CENTER, ALIGN_RIGHT and ALIGN_MIDDLE. In iTextSharp's scheme, 0 is left, 1 is centre and 2 is right for horizontal alignment, and 5 is middle for vertical. The consignment code's comment records that 5 and 1 are middle and centre. So the fix is a like-for-like swap: each 0 becomes Element.ALIGN_LEFT and each 1 becomes Element.ALIGN_CENTER. In the other reports, 2 becomes Element.ALIGN_RIGHT and the vertical 5 becomes Element.ALIGN_MIDDLE. I would rather use the library's own names than declare local constants or an enum. The names are already in scope wherever Element is imported, they carry the library's meaning, and they add nothing new to maintain.

The main risk is getting a mapping wrong. I have to take the values exactly as they stand and not "fix" alignments on the way. Take the arrears customer-grouped rows in the invoice code. The data cell for unit is left-aligned, while its header "Unit" is centred. The header "PPU" is left-aligned, but price data is centred. These look inconsistent, but changing them would alter the layout, so each keeps its current meaning. The same goes for the default table, where the product cell inherits left alignment from the vehicle cell before it. The explicit PdfPCell initialiser in the skip ticket footer, with HorizontalAlignment = 1, gets the same treatment. I also need to make sure the Element identifier resolves in every file I touch. Most of these files probably already import iTextSharp.text, since they use FontFactory, Font and Phrase unqualified. One report qualifies its Phrase as iTextSharp.text.Phrase, though, and the imports there still need a look.

This should cover the whole reporting codebase, not just the invoice file. The two Haz modules, the consignment note, the skip tickets, the trade and ticket round sheets, and the finance grouped-transaction report all carry the same pattern, and a partial sweep would leave the inconsistency in place. Comments that give the numeric meaning, like the trailing "0=Left, 1=Centre, 2=Right" notes in the ticket round sheets, become redundant. I will leave the comment text alone, though, so this stays a mechanical substitution and not a documentation pass.

Other alignment-like integers might look tempting to convert in the same pass, such as font style arguments like the bare 0 passed to FontFactory.GetFont. Those are a different concept, not alignment, and I will leave them alone.

For verification, the strongest check is that rendered output does not change. I would generate a representative invoice of each type: credit, contract advance, arrears grouped by customer, and default arrears. I would also run the ticket master with and without a logo, and compare the PDFs page for page with output from the current build. Any test here should fix the header and data-cell alignment for each column, so a future wrong mapping, such as left swapped for centre, shows up right away.